PIN sessions for the SCID email/phone login are handled in one undifferentiated way, but another part of the server (probably the Telegram side) now needs to issue and check PIN sessions of its own. The login flow's PINs should stay apart from that other kind, so that creating, validating and checking a login PIN keeps behaving exactly as it does today.

Today the login handlers call SCIDSessions.Create(identity) to make a PIN and send it by email. The validate handler calls SCIDSessions.Validate(identity, pin). The account step accepts either SCIDSessions.IsValidated(identity) or a fresh Validate. None of these calls says what kind of session it means. The session store is being extended with a boolean parameter that tells the kinds apart, probably for a Telegram-driven flow. So every existing call here has to state which kind it belongs to. I pass false at all four call sites because these handlers belong to the plain login path. I'm choosing explicit arguments over a default value so that no caller can silently end up on the wrong kind.

The account step needs care: both IsValidated and Validate must use the same flag. Otherwise a PIN checked in the validate step would not count as validated here. The Telegram callers still need a look to confirm they pass true. A test should create a login PIN and show that it validates and then reports as validated under false. It should also show that the same identity is not validated under the other kind.